The company details printed on tickets and shown in messages (company title, subtitle, address, municipality, RFC, owner, phone) belong to the branch configured for this installation. Today this class cannot read them into its fields or save edits back, so any screen that wants to show or change them has nowhere to go. I want the class to be able to load the current branch's company details into its fields and to save edited values, with a clear success or failure result. That result must also report the case where the database rejects the data, such as an empty title.

The class already has fields tituloEmpresa, subTituloEmpresa, direccionEmpresa, municipioEmpresa, rfcEmpresa, propietario and telefono. It follows the usual pattern of building a parameter array, calling Globales.oQuery.EjecutarAccion and returning 0 or 1, like the delete method just above. Nothing fills or persists those company fields, though. The comment I plan to write says Globales.cargarMensajesConfiguracion reads the same data, so it lives per branch in the database. It is reached through the stored procedure accionesDatosEmpresa, keyed by the "sucursal" app setting.

The query and the save send identical parameters and differ only in the operation code, "0" to read and "1" to save. So I want one private helper that builds the array with the branch and the current field values. That helper calls the procedure, wraps the call in a try/catch, and returns 0 only when it succeeds and returns rows. Writing two nearly identical methods would duplicate the array and the error handling. The read method then copies columns from Resultado.Rows[0] into the fields by name. The save method also checks that the first column of the first row is "0". That covers the case where the procedure runs fine but rejects the data, for example an empty title, which must still count as failure. The Colonia class I'm adding checks the same first-column status. Both also return 1 when no rows come back, so an unconfigured branch reads as a failure and not an exception. I need System.Configuration and System.Data imports.

Tests should show that a read fills all seven fields, that a missing branch row returns 1, and that a save with an empty title returns 1 while a valid save returns 0.